The tests can fill in a file window only when they open a file: the helper that types a name and clicks the button is private to one test class and only knows "Open". Other tests that save a project cannot drive the Save window the same way. Any test should be able to type a file name into the next Open or Save window and confirm it.

Today PickFile lives in this test class. It starts a 50 ms timer. On each tick it walks every form in Application.OpenForms and takes the first one that has a ComboBox with DropDownStyle DropDown. It writes the file name into that box and calls Answer("Open"), which is probably a shared ProgramRun helper that clicks a button by its caption. Two things limit it. It is private, so no other test class can use it. It only clicks Open, so a Save window would be filled in but never confirmed. Scanning all open forms also means an unrelated window with an editable combo could be matched before the file window.

I'm moving the helper into ProgramRun as a public shared method, so it sits beside the other shared helpers that the test classes already import. It looks only at the last open form, which is the window that just appeared. It stops if that form has no editable combo yet, so the timer tries again on the next tick. To confirm, it clicks the button whose caption is "Open" or "Save" once any "&" is stripped. Because PickFile is then no longer used here, I delete it. OpeningAnOldProjectFileReportsTheFailureAndTheProgramGoesOn keeps pinning the same behaviour through the shared helper: the failure report contains "MenuJobTests.PW" and the window count returns to what it was before.